The device-command wrappers name their return-code local inconsistently. In this file it is a bare `e`, which reads like an exception variable, especially since each method also has `catch (Exception ex)`. In other wrapper files it is `result__`, and in some it is `e` again. Anyone reading or reviewing these generated-looking wrappers has to work out each time that this variable is the int status code the method returns. I want one clear, identical name for that local in every wrapper, with no change to what any method returns or when.

Each wrapper here follows the same shape. It sets an int local to -1. It returns that local if `myFP` is null. Inside a try, it returns it again if `connected_ToDevice` is false. It sets any inputs by name, runs the command, and reads outputs by name, returning `myFP.lastError_Code` directly on the first failure. On full success it assigns `lastError_Code` to the local. The catch sets the local back to -1, and the method returns it at the end. The 114 family also clears `ErrorCode` before the null check. In this file the local is called `e`.

The problem is readability, not behaviour. A one-letter `e` sits next to `catch (Exception ex)`, and `e` is the usual name for a caught exception, so a reader can easily take `e = -1` in the catch for something done to the exception. Across the project the same role is also spelled `result__` in one wrapper file and `e` in the receipt wrappers. Grepping for the status variable, or comparing two wrappers side by side, is harder than it should be.

I am choosing `result` and applying it everywhere the role appears. That covers this file and the other wrapper files that use `e` or `result__`, including a comment in the receipt wrappers that says the error code is returned "through e". It is a pure rename of a method-local. The identifier never escapes the method, so no caller, signature or ref parameter is affected. I considered a more specific name like `status` or `errorCode`. `ErrorCode` already exists as a ref parameter in the 114 methods, though, and a name differing only in case from a parameter would be worse than `e`. `result` is neutral and collides with nothing in these bodies.

I am deliberately not touching the catch clauses. This file keeps `catch (Exception ex)` with an unused `ex`, while another file uses `catch (Exception)`. Unifying those would be a separate, if small, cleanup. I keep this pass to the local's name so it stays trivially reviewable. I also leave the early `return myFP.lastError_Code` statements, the pre-clearing of `ErrorCode`, and the success value being `lastError_Code` rather than 0 exactly as they are. The surrounding comments describe those rules and must stay true.

Edge cases to watch for in a rename like this are the lone spots where the name appears outside the standard pattern. The early guard returns must all switch over, or a leftover `return e` fails to compile. Any comment that names the variable needs updating too. I also need to make sure no method already has a parameter or another local called `result`. The parameter lists here use names like `Closure1`, `Option`, `DateTime` and the payment fields, so there is no clash, but the files not yet touched still need a quick look for that.

A test should pin down that behaviour is identical for each wrapper. It should return -1 with a null device, and -1 when `connected_ToDevice` is false. For the 114 methods, `ErrorCode` should be empty in both of those cases. The method should return `lastError_Code` from the device when a set, execute or get call fails. It should return `lastError_Code` after the last read on full success. It should return -1 when the device layer throws. A fake `CFD_BGR` that can be toggled between these states covers all of that, and the same tests should pass unchanged before and after the rename.